In the hatchery kid menu, each kid card is tied to a cub in the scene by position. That only works if the tag search returns cubs in the same order as the saved kid stats, and Unity does not promise that order. A card can therefore act on the wrong cub. One example is adding a kid to the clan, which can remove the wrong cub. Cards should always act on their own kid's cub.

Right now the Kid card fills AllCubs with GameObject.FindGameObjectsWithTag("Cub") and indexes it by kidIndex. The existing comment admits this relies on the tag search coming back in the same order as UserPrefs.KidStat, and nothing guarantees that. PlyerSaveData already spawns the cubs in KidStat order when loading. Each kid with isGrown of 2 or more gets CubGrown, and every other kid gets Cub. So I'll have it keep a public Cubs list and add each instantiated object in that same loop. That requires casting the result of Instantiate to GameObject. ClanMemberInfo also spawns a cub when a new kid arrives, so it needs to append to the same list. Otherwise later indexes drift.

Kid will read the list from the LevelManager's PlyerSaveData instead of searching by tag. Since every card now shares one list, ShiftLaterCards should call RemoveAt(kidIndex) once. The old per-card array copy goes, which with a shared reference would shuffle entries several times. A test should use a mixed pride, with one kid grown and another not. When one kid is added to the clan, the single cub left must be the right prefab, for example CubGrown(Clone).